The bonus-stage test starts bonus stage 1 by writing GameSettings.SelectedStageType and SelectedStage straight into the settings. A real player never does that. The selector stands on the stage only because the test forced it. The test should instead do what a player does: open bonus stage 1, pick it on the selector's map, and start it. That way, a broken selector map would show up in this test.

Right now PickBonusStage does two things. It marks bonus stage 1 as opened through the BONUS status prefix, and it also sets GameSettings.SelectedStageType to BONUS and SelectedStage to 1. That last part makes the selector start on the bonus stage as if the player had picked it last time. PlayBonusStage then calls StageJobsTests.PlayStage, which presses the selector's start button. As a result, the selector's own map button is never used, and the path from a press on the map to the selected stage goes untested. I'll keep only the opening of the stage in the progress callback and rename it to OpenBonusStage so the name matches what it does. PlayStage's new optional stage-button argument takes care of the press. I'll pass "btnstage_b1", and PlayStage presses it on the selector and waits some frames before the start button. The other callers leave that argument out, so their flow stays as it is.

The check right after, Assert.True(GameSettings.IsSelectedBonusStage), now means something real: it shows that the button press changed the selection, not the test setup. The comment on PlayBonusStage also needs rewording, so it no longer says the selector starts on the bonus stage as the last pick.